Redfin listing pages sometimes carry plain lists of values in the embedded JSON model data, such as a home's photo file names. Right now the parser cannot cope with this: an array of strings or numbers makes flattening fail with a cast error, so the whole page yields nothing. Each item of such a list should instead come out as its own field, numbered from 1 under the list's path (for example `.photos.1`, `.photos.2`). Nested objects in the access-level data must still parse without breaking the output.

In `Dig`, an array is walked item by item and each item is passed back into `Dig` with the item number added to the path. Any node that is neither a JObject nor a JProperty is cast to JArray, so a bare JValue inside an array reaches that cast and throws InvalidCastException. The doc comment even says so. Nested objects and arrays of objects work; arrays of scalars do not. There is a second weak spot. When a property is neither the typed `__atts` case nor a plain value, `Dig` recurses with the JProperty itself and not its `Value`. I want the value passed so that the recursion sees the real object or array underneath.

I could make `Dig` accept a JValue at the top and file it somewhere. But then I would have to split a parent path and a name out of `pref`. It is simpler to handle it in the array loop, where both are known: call `AddRes` with the array's path as the key and the item number as the name, and keep recursing for non-value items. Numbering still starts at 1 and stays shared across value and non-value items. I will update the doc comment to match. Nearby, the `WebClient` used for the multiget download is never disposed, so I will wrap it in a `using` while I am here.

The test should add a `photos` array of two strings to the model root and expect `.photos.1=a.jpg` and `.photos.2=b.jpg`. These rows belong right after the BasicDetail rows and before the typed `redfin.Home` rows. It should also give the access-level root a nested typed `market` object and check that the exact expected row list is otherwise unchanged.